The OID reservation settings call the "reuse freed OIDs" option REAPROVEITAMENTO, which doesn't match the wording used in the rest of the OID reservation code. The option should be renamed to the agreed term without changing behaviour: a parameter value of "S" still means reuse, and anything else still means increment.

The use case that picks the reservation method reads the parameter through `resultado.RBang()`. It upper-cases and trims `ValorTexto` and returns `IObterMetodoParaReservaDeOids.Metodo.REAPROVEITAMENTO` when the result equals "S". Otherwise it returns `INCREMENTO`. A null `ValorTexto` falls through the null-conditional chain to `INCREMENTO`. The enum member is being renamed to REUTILIZACAO in the interface, so this ternary has to point at the new name or the build breaks. I keep the comparison and the fallback exactly as they are. This is a naming change, not a change in behaviour.

Anything else that refers to the old member probably needs the same update, including switches in the reservation code, and those still need a look. In the same pass, `IReservarFaixaDeOids` renames its method `_` to `Executar`, so every implementation and caller has to follow. A test should fix the mapping: "S" and " s " give reuse, while "N", empty and null give increment.